Toolbar icon lookups across the views use enum members that no longer match the lowercase names on MaterialDesignIconCategory and eIconColor, so the pages break. The reset button on ExtendedBlinkGeneratorPage needs to resolve its "replay" icon again, in white, under the navigation category.

In ExtendedBlinkGeneratorPage, ToolbarItemReset gets its icon from GetMaterialDesignIconPath with MaterialDesignIconCategory.Navigation and eIconColor.White. Other views name the categories in several ways: Navigation, NavigationIcons, NAVIGATION, ACTION, AV. The enums now probably use lowercase members (navigation, content, action, image, av, and white, black for colour), so the PascalCase references most likely no longer compile. The lowercase form probably matches the folder and colour names that GetMaterialDesignIconPath builds its path from, which is likely why these names were picked over the old ones.

The fix here is just to use the lowercase members and keep the same "replay" icon. It is not worth adding aliases or a mapping layer, because every call site can be updated the same way. Other pages that used Active or Primary are being moved to white, but this page already used White, so nothing changes visually. A build, and a check that the reset icon still renders, covers it.